When an FO brand promotion plan is opened in the promotion guide, the brand grid does not list the plan's brands properly. It should show every brand the plan's rules use (BRAND1, BRAND2 and so on), each one listed once, so the plan's brands can be reviewed and edited.

Today this block fills dtNew's brand_no and brand_name from _detailBll.GetDetail(planNo, ruleNo, rangeFlag) and copies every row it gets. For an FO brand plan that detail probably holds the rule's tiers and not one row per brand. That leaves the grid wrong, or with repeats when one brand sits under several rule rows. Instead I'll read the plan's full rule list through GetWOGvListInfo(planNo). It returns every rule row with its rule_para. From it I keep only the rows whose rule_para, trimmed and upper-cased, starts with "BRAND", and I drop a brand_no that dtNew already holds.

The duplicate check uses dtNew.Select. A brand_no with an apostrophe would break that filter, so I double the quotes. The detail's picker return on the other side has to send FO's brands into this brand grid when the data has no brand_no column. A test should open an FO plan spread over several rule rows and check that each brand shows exactly once.